Forms fail to finish loading when an icon or bitmap under the application's Icons folder is missing or unreadable. Each load throws, jumps straight to the form's error handler, and skips the rest of setup, such as column layout and GST-specific UI. A missing decorative image should leave that control without a picture while the form still sets up fully, the same way on every form.

Today the main form's load sets button backgrounds and help pictures such as _cmdErrorWindow_1, picSplBusinessHelp(0..2), pbdemohelp and cmdErrorWindow(2) by calling Image.FromFile on paths built from curdir1. Image.FromFile throws when the file is absent or cannot be decoded. Because these calls come early, before the GST_Software branch, one bad .ico sends control to the error handler and the remaining initialisation never runs. The comment in frmSal1 describes the same failure there, where the column layout gets skipped. I could wrap each call in its own Try/Catch or add File.Exists checks at every site. That is repetitive and easy to get wrong across dozens of call sites in several forms. So I'm routing every load through one shared helper that takes the same path and returns an image, or Nothing after logging instead of throwing. The call sites keep their shape.

Assigning Nothing to Image or BackgroundImage is harmless; the control just shows no picture. The helper should probably load through a copy or stream so the file isn't held open. frmSal1, frmOptions, the user-list form, the picNext handlers and the other frmmain partial all get the same swap. The New System.Drawing.Icon calls still throw on a missing file and need a separate look. A test should delete one icon such as cellHelp.ico, open the form, and check that it loads and that later setup, like the GST-dependent icon and frmSal1's column layout, still happens.